Match handling breaks around leaving and rejoining. Host selection throws when the player list is empty. After a match ends, the stale match can be rejoined when the app regains focus. A presence event that adds a player while the join is still being awaited is wrongly reported as the same account on two devices. Matches should leave, rejoin and fill up cleanly without these errors.

ChangeHost sorts every user id in Players and takes the first with First(), so it throws whenever Players is empty. That happens during leave and teardown, when a host change can run with nobody left. I'll switch to FirstOrDefault so HostId simply becomes null, meaning there is no host, and update the summary to say so. Callers that read IsHost should probably treat a null HostId as "not host", but I still need to check that. In the leave path we await Socket.LeaveMatchAsync(MatchId) but keep the match field. The code that runs when focus returns probably sees that field and tries to rejoin a match that is already over, so I'll set match to null right after leaving.

AddConnectedPlayers stops and returns false at the first user id already in Players, logging "Two devices uses the same account". There is a race, though. A presence event can add the same user during the await on the join, and that entry has the same SessionId. So I'll only take the error branch when no existing player has this SessionId. A matching session means the entry is the same connection, and it is kept. Tests should cover: an empty Players giving a null HostId, a second entry with the same SessionId not tripping the error, a different SessionId still tripping it, and no rejoin after leaving.